The auto-fill series code is out of step with the helpers and enum members the rest of the spreadsheet engine now uses. Two spots are affected. One checks whether a date-formatted number should drive a day, weekday or month fill. The other picks the series type for a numeric growth trend. Both should match the current definitions so the project builds again and fill keeps working. Growth-trend fills should still step numbers by ratio, and numbers formatted as dates should still fill as dates.

The series-type selection treats a cell as a date in two cases: when its value is a DateTime, or when a style is present, the value is numeric and the style holds a date format. That second case calls the extension cellValue.IsNumericValue(). For numeric ranges, a GrowthTrend fill maps to DataIncrementSeriesType.ExponentialTrend and any other fill maps to DoubleFill. Related files are being brought in line with current signatures and member names, such as the extra MultiRange arguments and the DateTimeGroupingInternal members without the Flag suffix. I expect this file needs the same alignment. I plan to call the class's IsNumber helper in both date checks, once for the day/weekday branch and once for the month branch. I'll use DoubleGrowthFill as the growth series type, since the comment says a growth trend fills by ratio and that member probably names the ratio-based double series DoubleDISeries expects. I still need to confirm that IsNumber accepts the same value kinds as the old check. If it rejects numeric strings or boxed integer types, date detection changes.

Everything else stays as it is: the DateTime branch, the FillDays-versus-WeekdayFill choice, and the DoubleFill default for linear fills. Tests should check three things. A date-formatted number extended with FillDays, FillWeekdays and FillMonths yields DayFill, WeekdayFill and MonthFill. A growth-trend fill on 2, 4 multiplies rather than adds. A plain linear fill still adds a constant step.